The measure counter in the headset's UI ("current/total") should count the rod start angles that the Patient Manager sends when it connects. Today it reads a different list. The clinician's console now sends and fills only the start-angle list, so the total shown to the clinician needs to match it.

In UIManager, the measure text is built from subjectiveVerticalRotation.measureIndex + 1 over Variables.Instance.inputAngles.Count. Variables now keeps the rod's start angle for each measure in `angles`. The Patient Manager link fills that list with JsonConvert.PopulateObject and sizes each titledAngleResult row by `angles.Count`. A separate inputAngles count would therefore disagree with the number of measures actually run, or would not compile at all. So I point the counter at `angles`. I don't keep both names or add an alias, because that would leave two sources for the same count.

The tilt line already reads headAngles, so it stays as it is. I still need to check the rest of the project, probably SubjectiveVerticalRotation, for other uses of inputAngles and move them to `angles` too. A test should connect, send a JSON line with a few angles, and check that Text_Measure reads "1/N", where N is the number of angles sent.